Two local variables in the Singleton setup code are named as if they held Japanese fish and shop item names: `fish_name_ja` and `item_name_ja`. They actually hold localization term keys from LocalizationManager, and the code only uses the key segment. The names mislead readers and break the camelCase style. They should be renamed to say what they hold, with no change in behaviour.

In the debug branch, LocalizationManager.GetTermsList("fish/name") returns term paths. The loop splits each path on '/' and takes index 2 as the fish key. Any fish not already in haveFishDictionary gets 99. Later, GetTermsList("shop_item/name") is read the same way: each term is split, and str[2] is added to haveShopItemDictionary if missing. In both places the list is terms, not Japanese names, yet the locals are called fish_name_ja and item_name_ja. That suggests a language-specific value list. It also suggests the code depends on Japanese strings, which it does not. The snake_case also stands out next to names like haveFishDictionary.

I'm only renaming these locals, to fishTermList and itemTermList, and updating every use in each loop. I'm not touching the split, the index, or the default values. Both are method locals, so nothing outside their methods refers to them. I should still check that each method has no other use of the old names. Behaviour stays the same, so no new test is needed.